NewProjectView no longer compiles against the current APIs. The camera panel type it declares, the feature-intro Show call and the project-adding call all use names or parameters that have since changed. The view needs to build again and keep opening projects from the camera roll as before.

The view declares its camera field as NatCamCameraPanel. It calls AppIntro.Show with a skipAnim: false named argument, and it adds a camera-roll photo via Projects.AddProject(roomPhoto, startEditing: true). Related code has moved on. The camera panel type is now CameraPanel. Projects now appears to be a ProjectCache rather than a ProjectManager, and its AddProject probably takes a makeCurrent parameter in place of startEditing. FeatureIntroducerController.Show apparently no longer takes skipAnim, or at least not by that name. I'll check its signature, because dropping the argument only keeps the behaviour if the default means animating.

I update the references in place rather than adding shims or aliases. Other views are being switched to the new names in the same way, for example AnalysisTestView moving to ProjectCache. Renaming the field's type can break the cameraPanel assignment in scenes or prefabs if CameraPanel isn't the same component. That needs a look in the editor. A quick manual check should pin down two things: picking a photo from the camera roll still creates the project, makes it current and shows viewPanel, and the app intro still plays with animation.